Calling GetInitialLightPreset before scene data has been loaded, or while another thread is replacing it, can crash the native host. Instead it should return -1 whenever no scene or preset list is available, and it should read a consistent snapshot.

Right now GetInitialLightPreset is an expression body. It null-propagates on _lightPresets but dereferences _sceneData with the null-forgiving operator. So if the preset list exists while _sceneData is null, reading ActiveLightPreset throws a NullReferenceException. Inside an UnmanagedCallersOnly entry point, an exception escaping to the native caller probably takes the process down. The function also reads both static fields without holding Lock. A concurrent load or unload could change them between the two reads, which would pair a preset list with the wrong scene.

I want to enter Lock's scope for the whole body, check both fields for null, and return -1 if either is missing. Otherwise I return the IndexOf result. I prefer this to just switching to `?.` on _sceneData, because that fixes the null case but still leaves the torn read. IndexOf itself already returns -1 when the active preset isn't in the list, so callers see one sentinel for both cases. Other accessors such as GetLightPresetCount still read without the lock, and they probably deserve a look too. Tests should check -1 before any load, -1 when the list is set but the scene is null, and the correct index after a load.